The getCustomerData service returns any user's profile to anyone holding a valid login token. A customer can read other users' details just by changing the UserId. Customers should only get their own data, while staff accounts keep their current access.

Right now getCustomerData only checks that the token resolves to a logged-in user. If it does not, it returns "Login Again". If it does, it passes the requested UserId straight to JqueryPageMethod.getUserData, so the caller's role is never checked. I'll read the caller's USER_TYPE from USER_MAS by their UserID. If the caller is a CUSTOMER and the requested UserId is not their own id as a string, I'll return "FAIL". That is the same reply updateUserData already gives when it refuses. I'm not limiting the call to admins only, because customers probably need their own record and staff need everyone's. The lookup reads Rows[0] without a guard. That seems fine, since a valid token should mean the caller's row exists.

The test should pin down both sides of the rule. An admin token must still get back the waiting customer's data, including the email. A freshly created ordinary user, probably a customer by default, must get "FAIL" when asking for someone else's id.